The end-to-end tests for the account, preferences and developer-features screens are flaky. They look up a menu or preferences entry straight after the screen appears. Those lists are filled in while the screen initializes, so sometimes the entry is not there yet and the lookup fails. I want these tests to wait until the entry they need is listed, so they pass reliably. There is also no test that a project's email notification setting, once changed, is still changed when the project settings screen is opened again. That coverage is wanted too.

Right now the menu helper and the account, preferences and features tests call First on MenuItems or PreferencesItems as soon as the presenter reports the view model. The presenter's WaitFor only tells me that the view model is up. It does not tell me that the screen has finished filling its lists. The tests already use Until for other lists that load late, such as select.Timezones.Count > 1 and licences.Licenses.Length > 0, and for maxCache.IsEnabled. So the code already accepts that data arrives asynchronously after a screen appears. The item lists are simply missing that treatment, and I think that is what makes them flaky.

The fix is to poll with Until until the wanted entry exists, then take it. I'll put this in a small helper that takes a BasePreferencesViewModel and a predicate and returns the matching PreferencesItem. That replaces each one-off First call in the profile, password, timezone, language, max-cache and features tests. The menu helper gets the same wait inline, because it works on MenuItems rather than on a preferences screen. I'm choosing a predicate over a name because the features test matches on IsEnabled and Value, and also on AccessibilityIdentifier, not only on Name.

One edge case worries me. The collections are probably being changed on another thread while the test enumerates them. Enumerating an observable collection that changes mid-walk can throw. So inside the helper I'll snapshot each list with ToArray before calling Any or First. That copy is cheap and avoids a second kind of flakiness. In the features test, the predicate on Value uses a null-forgiving cast to bool. An item that is listed before its value is set would be a problem there, but waiting on the predicate at least keeps retrying instead of failing on the first look.

For the new project test, the email publish item has to be found by its AccessibilityIdentifier, "publishedDocumentsEmail". It has to be enabled before I touch it. As I understand it, the item stays disabled until the project's notification settings have been read, so flipping it early would test nothing. I'll wrap that in a helper that waits on the identifier plus IsEnabled, then fetches through the general helper. The test runs in this order:
- open settings from the project menu
- read the current value and flip it with SetValue, awaiting the save
- close settings
- wait until the presenter's current view model is FolderViewModel again
- reopen settings
- assert that the value equals the flipped one

Flipping, rather than setting a fixed value, means the test works whatever state the server account starts in. Waiting for FolderViewModel before reopening avoids running the command while the settings screen is still being dismissed.

The test depends on things that live outside this file and that I still need to confirm. ProjectMenu must give me a menu with ProjectSettingsCommand. ProjectSettingsViewModel must derive from the base preferences type and expose CloseCommand. The setting must really persist on the server, or in a store that outlives the view model, and not only in memory.

What these tests should pin down is simple. Every item lookup tolerates late initialization. A changed project notification setting comes back still changed on a fresh screen. That is the user-visible promise the new test protects.